Two problems in the modem's up/down link need fixing. ChangeBaud cuts the baud rate to 16 bits and writes that same value into both control words, so rates above 65535, such as 115200, reach the other end wrong. Separately, wrapping a data block longer than the 512-byte packet area throws instead of sending. Both should work: the full baud value should arrive intact, and long data should be sent in full.

Right now ChangeBaud builds a CHANGE_BAUD control frame whose ControlWordPair has High and Low both set to (ushort)baud. Only the low 16 bits survive, and they are duplicated, so 115200 (0x1C200) goes out as 0xC200 twice. The word pair is plainly meant to hold one 32-bit value, so I'll put baud >> 16 in High and baud & 0xFFFF in Low. A test should check that 115200 yields High 1 and Low 0xC200, and that a small rate like 9600 yields High 0.

The wrapping routine (the recursive calls point to WrapData) takes a 512-byte array from packet.Secondary.Raw, computes ic as b.Length minus data.Length, and copies the data in. Longer data makes ic negative and Array.Copy throws. I could reject oversized input, but callers want the data sent, so I'll split it. The first b.Length bytes go into one wrapped packet, the rest goes back through the same routine, and the two byte arrays are joined. Recursion handles any length, and the test is strictly greater-than, so exactly 512 bytes still takes the single-packet path. Tests should cover 512 bytes (one packet), 513 bytes (a full packet plus one with a single byte) and a multiple of 512. The receiving side probably has to accept and join consecutive data packets. That, and any caller that assumes one packet's worth of output, still needs a look.